The file fails to compile because it imports four namespaces that do not exist in this code base: the analysis management and utility extensions namespaces, and the objectstore edit tracing and featureprovider tracing namespaces. The build should succeed again, with the file's behaviour left unchanged.

The file's using block names calnera.analysis.management, calnera.analysis.utility.extensions, calnera.objectstore.edit.tracing and calnera.objectstore.featureprovider.tracing. None of these namespaces is defined anywhere in the project, so the compiler rejects the directives and the whole file fails to build. As far as I can tell, nothing in the file's body uses a type or extension method from them.

I could define empty namespaces under those names to satisfy the directives, but that would add fake structure to the project. Deleting the directives outright would also work. I prefer to comment them out and note the reason on each line, so a later reader knows they were left out on purpose. The other imports stay as they are.

Before I rely on this, I still need to confirm that no extension method the file calls came from the utility extensions namespace. The check is simply a clean build, and the existing tests for this file should still pass.